The courses-performed report dialog accepts a period whose end date is before its start date. It should reject that the way the other period reports do, showing the usual invalid date sequence message, so nobody runs the report on a backwards range. A dialog left at its default dates should stay valid.

Today nothing checks CoursesPerformedReportDialogModel. FromDate and ToDate can be in any order, so a reversed period reaches the report and probably just comes back empty or confusing. The fix follows the validator pattern the other period reports use: a FluentValidation rule that FromDate is LessThanOrEqualTo ToDate, reporting AppStrings.Validation_InvalidDatesSequence. I could put a guard in the report code itself, but the dialogs already validate through the registered IValidator, so I'll follow that. I also need to register the validator in the DI module next to the health-check validators. Without that registration, IsValidAsync probably finds no validator and passes the model regardless.

Equal dates have to stay valid, because a one-day report is legitimate. That is why the comparison is less-than-or-equal. I'll extend the existing validation test that already covers the health-check dialogs and rename it to reflect both concerns. It should check two things: a freshly constructed model with default dates validates, and setting ToDate to one day before FromDate fails. I'm assuming the defaults are already in order, but I should confirm that against the model's initializers.